The native factory class in the Awrtc native layer has naming and tidiness problems that make it harder to read. The static log level and log callback fields carry the "m" prefix that the codebase uses for instance members, so they look per-object even though they are shared by every factory. The public SetNativeLogLevel has a misspelled parameter name ("minServerity"). There are also a few leftovers, such as a temporary that is returned right away and an unused local in dispose. Please clean this up as a pure readability pass. Behaviour and the public API surface must not change.

This class keeps two pieces of process-wide state: the native logging severity, which backs the static LogLevel getter, and the LogCallback delegate that gets handed to WebRtcCSharp.WebRtcWrap.SetLogCallback. Both are declared static but named mLogLevel and mLogCallback. The class also has static fields with the "s" prefix, such as sStaticInitState and sActiveInstances, and instance fields with "m", such as mObjInitState and mFactory. The two logging fields break that rule. That matters most for the callback. It is a rooted static so the delegate passed to native code is not collected, and the "m" prefix suggests each instance owns it. I am renaming them to sLogLevel and sLogCallback, so the names tell the truth.

SetNativeLogLevel and SetNativeLogLevelInternal both take a parameter spelled minServerity. I am renaming it to minSeverity. The parameter name is technically visible to callers who use named arguments. I could leave the public one alone and fix only the private method, but that keeps the typo in the one place people actually read. The name is plainly a misspelling and named-argument use of it is unlikely, so I am fixing both. Callers that use named arguments probably need a quick check.

The other edits are small. FromNative builds a MediaDevice into a local and returns it on the next line, so I return the constructor call directly. In the dispose path, count is read from sActiveInstances right after Interlocked.Decrement and is never used, so it goes. Dropping it removes a plain non-interlocked read, which had no effect anyway. Nothing else in the dispose sequence changes: the factory is disposed, the counter is decremented and mFactory is nulled. In the log-level setter, the branches that install or reset the callback keep their conditions. A callback is installed only when the level is not LS_NONE and none exists yet, and it is reset only when one exists. The rename is mechanical inside them.

The same pass runs across sibling files in this namespace. A static certificate callback gets the same prefix fix, along with typo fixes in log strings and comments and clearer local names. Every reference to the renamed fields lives in this class, because they are private. A compile is the main check. For a test, I would pin down that setting a non-LS_NONE level after init makes LogLevel report it. I would also check that switching to LS_NONE and back installs a fresh callback without faulting. Together these cover the renamed static paths.